On Mono, importing a CSV file can leave the program stuck. The import form is modal and has just been clicked. When the worker ends, the progress box does not go away, so the import form never closes and the user cannot get back to the program. The import test misses this because it clicks the insert button on a form that is neither modal nor active. The progress box should close reliably when the work ends, and the import form should close after it. The test should exercise the same modal, active-form situation as the real program and fail rather than hang.

Today FrmSimpleProgessBar.Close either defers the close until OnShown, or calls MyBase.Close on the visible dialog. On Mono that ends in a WM_CLOSE. The comment I am about to write says that message gets dropped while another modal form, the caller's import form that was just clicked, is still the active one. So the progress dialog stays up, and the import form waiting behind it never closes. To fix it I end the dialog through its DialogResult, setting it to OK, and then Hide it. Hiding gives up the activation right away, so the caller can close its own form next. OnShown should call this Close instead of MyBase.Close, so a deferred close takes the same route. I'd rather not try to tweak the message or the activation order, because the DialogResult path is how ShowDialog ends its loop anyway.

The test currently calls frm.TlbCsvInsert.PerformClick on a form that is shown normally, which does not reproduce the bug. I hide the form and run it with ShowDialog. A 50 ms timer then re-enables the form, because ShowDialog disables the forms already open, this one included. It also gives the form X input focus by hand, since Mono reads the active form from X focus and a real click would set that. That takes XSetInputFocus from libX11 and the private DisplayHandle of XplatUIX11, read by reflection. After that it clicks the button.

A second timer, at 20 s, sets a flag to false and aborts every open form's dialog. The test then asserts that the flag is still true. The assertion therefore pins down that both the progress box and the import form closed on their own, and a regression shows up as a failure instead of a hung test run.